The slot panel's touch area always covers eight cells, even when fewer slots exist. Taps on the empty space above the real slots register as slot hits, or map to the wrong slot row. The hit area should match the slots actually created.

Right now m_RectSlot is built with a fixed height of fCellHeight * 8f, and its top edge is fShiftStartPosY minus that same height. So whatever number of slots the setup loop above produced, the rect spans eight cells. I expect GetSlotItemNum turns a point in this rect into a slot row, probably by dividing by the cell height. If so, the extra rows above the real slots give indices for slots that don't exist, and touches there are treated as inside the panel.

The fix is to size the rect with m_bSlotCount in place of the literal 8 for both the Y offset and the height. The rect then covers exactly the created cells, and the bottom edge and width stay as they are. I still need to check that m_bSlotCount holds its final value by the time this line runs, and that GetSlotItemNum doesn't assume eight rows on its own. A zero count would give a zero-height rect, which should simply reject touches. A test should build panels with several slot counts and confirm that a tap just above the top slot misses and that the top and bottom cells map to the first and last slot.